This view model keeps state for whether the fixed-asset detail is expanded or selected and whether a search found no items, but the views cannot bind to it. The UI therefore never reflects those states. They should be exposed for binding and should notify the UI when they change.

The class probably already holds `_isFixedAssetDetailExpanded`, `_isFixedAssetDetailSelected` and `_noItemsFound`, but nothing public wraps them. WPF binding needs public properties, and a field alone raises no change notification, so any XAML binding to these names finds nothing to bind to. The same gap shows up in many sibling view models (`VesselId`, `CrewFullName`, `Interval` and others). I'll fix them all with the same shape so the code base stays consistent. Each becomes a public property whose setter stores the value and calls `RaisePropertyChanged` with a lambda, which keeps the property name checked by the compiler instead of held in a string.

The setter raises the event even when the value does not change. That matches the surrounding properties and is harmless for bools. One edge case: any code in the class that still writes the field directly will skip the notification. Those writes need a look, and should probably be routed through the property. A test should set each property, check that the getter returns the new value, and check that `PropertyChanged` fires with exactly the property's name.